The author controller's search-engine overrides, GetSeInfoById and UpdateSeInfo, name their info type as Base.InfoObjectBase, which no longer fits how the project reaches that type. The project needs to build again with these overrides matching the base signature, and reading and saving author SEO settings must behave exactly as before.

GetSeInfoById returns GetAuthor(EntityID, PortalId, False), which is Nothing when no author matches. UpdateSeInfo passes only the SE fields, the homepage and detail tabs, and the templates to UpdateAuthorSeInfo. The behaviour is fine. The problem is the Base. prefix on InfoObjectBase. The project is being reorganised: there is a new Base namespace for ControllerRalroRioModule, and types are being named through imports (InfoImages instead of RalroRioInfo.InfoImages). So the qualified name probably no longer resolves to the intended type, and may now resolve to the wrong one.

I could add an import alias to keep Base. working. Instead I drop the prefix, because the content-type and category controllers make the same change and all the overrides should read alike. I still need to check that the abstract declarations in the shared base controller use the same unqualified type, or the Overrides will not match. The method bodies stay as they are. A test should confirm that the project compiles. It should also check that GetSeInfoById still returns Nothing for an unknown author, and that UpdateSeInfo leaves the author's other fields unchanged.